The shared helper that hands out the database context is named in lowerCamel style (getContext). The rest of the Utils API uses PascalCase, for example GetConfig, StringToLista, Info and Alert, so this name breaks .NET naming conventions. We want the accessor to follow the same PascalCase convention. Every form that reaches the context should be updated, so the whole project builds and behaves as before.

In this package list form, the delete handler marks the Pacote as "Apagado" and then saves through Utils.getContext(). Both query paths, the initial "Ativo" load and the title/date filter with or without "Todos", build their LINQ queries from the same accessor. Nothing is wrong with the behaviour. The problem is only the name: it is the one lowerCamel member next to GetConfig, GetModelosContrato and the other PascalCase members. I'm renaming it to GetContext rather than adding a PascalCase alias beside the old name. Keeping both would leave two names for the same context and let the old style creep back in.

A hard rename means every call site has to move at the same time, or the build breaks. That covers the other package list, the package, bus model, commission, receivables, agent and cost-sheet forms, and probably more, so I'll search the project for any remaining getContext. The query filters themselves, including the existing mismatch where one branch compares against dtpFim.Value instead of its Date, stay as they are. There isn't much to test beyond the build passing, plus a quick check that listing, filtering and soft-deleting packages still work against the shared context.